Several names in the dashboard window code are misleading or meaningless. The flag that records whether the local app-data path was resolved has a confusing name. Dialog variables are called things like "play" and "go". One helper object is created and then thrown away at once. One boolean expression is written the long way. These make the startup gating and the Firefox extension prompts hard to follow and easy to misread. I want these spots to read clearly and say what they hold. Startup, the extension install prompt and the close-Firefox prompt must behave exactly as they do now.

The flag `isTempEllaLioPathGet` starts as true. `GetLocalAppDataEllaLioPath` sets it through an out parameter while it resolves `LocalAppDataTalneniaPath`. Together with `IsRegistryKeyExists`, it decides whether the main setup block runs. Elsewhere in the class it also gates tab-selection handling, and it triggers the "Not able to detect LOCAL file path" error on load. The name says "temp" and "get", but the value means only one thing: the local app-data path was found. I am renaming it to `isLocalAppDataPathFound` so that each of these conditions reads as what it checks.

This field is used from more than one source file, probably through a partial class. The rename has to cover every reference at once: the declaration, the out argument, the setup gate, the tab-selection handler and the loaded handler. I am keeping the default of true and leaving the condition logic as it is. The only change is the name.

The Firefox extension code uses throwaway names. `play` holds the `firefoxExtInstall2` dialog, and `go` holds the alert that asks whether to close all Firefox windows. I am renaming them to `installDialog` and `closeFirefoxAlert`. In the same method, `go.ShowDialog() == true ? true : false` is a redundant ternary. Comparing a nullable bool to true already gives false for both false and null, which matches the comment about the dialog result. Writing just `ShowDialog() == true` keeps that exact meaning. When Firefox is not running, `isToCloseFirefox` is still returned unchanged, because that branch is not touched.

In the browser-extension enable method, a `BrowserStatus` is constructed and then immediately overwritten by `GetBrowserInstallationStatus()`. The first allocation does nothing. I am declaring the variable with the call's result directly. If the helper can return null, the old code also ended up with null, so nothing changes there. Whether that null case is handled downstream is a separate question I am not changing.

The same pass picks up similar leftovers nearby. `isTrailCountersetscreenShown` becomes `isWelcomeScreenShown`, since it is set when the welcome screen is created and passed to `BrowserExtensionEnableFunctionality`. I am also renaming `board2` to `canBoard` and `noti` to `notification`, and dropping unused `var` assignments on the dashboard's fire-and-forget tasks. One item in that pass is not only cosmetic: the case label "UnprotectUnprotectedBrowsersedBrowsers" is corrected to "UnprotectedBrowsers". The comment there says labels must match the caller's string exactly, so I still need to check what the caller actually passes before I treat that fix as correct. I am not renaming the method `GetLocalAppDataEllaLioPath` itself, because it belongs to the helper and would spread the change further.

There is little new behaviour to test, so the checks should confirm nothing drifted. The project must build with no remaining references to the old names. With a missing local path, the setup block must be skipped and the error notification shown. With both the registry key and the path present, setup must still run. When the close-Firefox alert is dismissed without a choice, `isToCloseFirefox` must come out false. The tab selection for the unprotected-browsers case needs its own test, to confirm it now responds to the string the caller really sends.